Generating the ENI configuration throws when this code runs after Init has already run once. In that case the first entry of previousChildren is a copied null slot, and reading its Value fails. Regeneration should complete without an exception and treat the empty slot as having no child.

Right now the code returns early when previousChildren is empty. Otherwise it reads previousChildren[0].Value.SlaveConfig.Settings.HasPreviousPort and then, if that is false, looks at GroupSettings and HotConnectGroupSettings on the same element. The existing comment already says that after a prior Init the first slot holds a copied null, so the first .Value access throws. The count check can't catch this because the list isn't empty, it only holds a null entry.

I'll guard both reads with a null check on previousChildren[0]. When the slot is null, isPreviousDefined stays false and the group-settings fallback is skipped. That matches the idea that no child is present. I prefer this to clearing the copied slot during Init, because that would mean changing code outside this method. One thing still needs a look: the later logic that uses isPreviousDefined to place the first child should not dereference the null slot either. A test should call Init twice and then run this path, expecting no exception.